The providers in RennoTra.Providers no longer compile. Inside that namespace, references to `Common.TableExtensions.Orientation` and related types don't resolve to the top-level `Common` namespace. I want the providers to build again without any change to which orientation each layout produces.

`GeneralOrientation` returns Vertical when `Layout` is Vertical or VerticalRight and Horizontal otherwise. `TableOrientation` returns Vertical for LeftTopCorner or VerticalRight and Horizontal otherwise. Both spell the enum as `Common.TableExtensions.Orientation`. Inside `namespace RennoTra.Providers`, the compiler searches the enclosing namespaces for `Common` before the root. So if a nested `Common` exists somewhere under RennoTra, it probably captures the lookup. `TableExtensions` also now seems to be a namespace rather than a static class, so the surrounding usings need checking too. The other providers with the same qualified spelling (`ShowHeader`, `CommentsLocation`, `ExcelInvokeParams`) need the same treatment.

I'll anchor each reference at the root with `global::Common...` instead of dropping to the bare `Orientation`. The short name could collide with other `Orientation` types or members in scope, and the explicit root keeps every provider consistent. Removing the nested namespace would ripple much further. A test should confirm the build passes and pin down each `DataLayout` value against both properties.